The static level selection on LevelButtonEvents is named `x`. Every hit script, timer and loader reads it, and the name says nothing about what it holds. I want it renamed to something self-describing everywhere it is used, so the progress and unlock logic reads clearly. Behaviour must not change.

Hit_Max1 reads LevelButtonEvents.x in two places. In Start it checks whether x equals 3 and, if so, shows cautionSprite. Once Hit_Max.hitcount exceeds 1, it raises PlayerProgress to x + 1, but only when the stored value is lower. A reader has to know that x means the chosen mission (1–4) before any of that makes sense. I'm renaming the field to selectedLevel. The doc comment on the field already describes it that way. I'm not adding an accessor or property, because a plain rename keeps the static int semantics every caller relies on.

It is a public static field, so every reference has to move together or the build breaks. That means Hit_Max, Hit_Bald, Hit_BCop, Hit_Volvo, Hit_Volvo1, Hit_Taxi, LoadingObjects, TimePanelEvents, the assignments in LevelButtonEvents, and the JobTests setup that resets it to 0. Comments that mention x need updating too. The existing tests should still pass with only the JobTests setup renamed. They should confirm that progress only ever rises and that level 3 shows the caution sprite.